Several small evaluator and template defects need fixing, and the tests should pin each one down. Mixed-priority expressions such as 1 == 2 * 3 - 5 should evaluate to 1. An empty group like 1 + () should be an error. Numeric literals should always use '.' whatever the host locale. A parser instance should be reusable after a failed parse. Template defaults should follow the configured Mark rather than a hard-coded '#'. An unterminated placeholder should stay as text without crashing. A division by zero inside a called function should be catchable, with last_error_code reporting -1.

Decimal.Parse in eSolver runs on the current culture, so under de-DE "1.5" is read with the wrong separator, and literals should parse with the invariant culture. In eGrammatic, after '(' the null check tests the freshly created Expression, not the nested Tree() result it holds. A failed or empty inner group therefore never fails the whole tree. Init resets idx and errors but not anidacion, so a parse that stops inside an open parenthesis probably leaves the nesting count wrong for the next run on the same instance. I'll check the result of the nested Tree() call, reset anidacion in Init, and thread a caller priority into pEval so a looser operator does not swallow a tighter one.

In the template processor, default detection looks for "#" instead of Mark, so "$$default:" with Mark '$' is never recognised. The entry is also only queued for deletion after its body parses. The placeholder scanner's loop reads text[i + j] before it checks the bound, so a trailing "$<open" with no '>' indexes past the end. I'll bound-check first and stop scanning when no '>' remains, so the rest is left untouched. The default entry should be blanked as soon as it is recognised. Other fixes travel with these: function results go through Convert.ToDecimal, the argument value keeps any colons after the first, and the assembly resolver returns null for files that aren't there.

The tests should pin 1 == 2 * 3 - 5 to 1, and check that 1 + () is an error. A string literal with a real tab and newline should come back unchanged. Under a temporarily swapped de-DE culture, 1.5 + 1 should equal 2.5, restored in a finally. One eGrammatic should return null for "(1 + 2" and, after Init, a tree for "1 + 2". A '$' template should yield "[none] $<open". A script dividing by zero inside a function call, caught, should output left="-1".